Reading an enum-typed property such as MpConnectionMode from the adapter's stored properties throws when the value is stored as its name or as a plain number. Enum settings need to load correctly whether they are saved by name or by number.

Today the generic property getter returns the default value when the property is missing. Otherwise it hands whatever propertiesRoot.GetValue<object>(name) yields to Convert.ChangeType with the target type and the invariant culture. Convert.ChangeType cannot convert to an enum type: a string like a mode name, or a boxed integer, fails the cast to MpConnectionMode. The existing comment already admits that the stored value "has to convert to that type or this throws."

I'll special-case enum targets. If the raw value is a string, Enum.Parse turns the name into the member. That call is case-sensitive, and it also accepts a numeric string. For anything else, Enum.ToObject handles boxed integral values of any underlying width. Non-enum targets keep going through Convert.ChangeType as before, so their behaviour stays the same.

Edge cases: a name that matches no member still throws from Enum.Parse, which seems right for a bad setting. A null raw value would probably make Enum.ToObject throw. Tests should cover a name, a numeric string, a boxed int and a missing property.